The death log on the HUD has no test that pins down what it shows once a player dies with a pile of loot. It should be locked down that the moon name, time of day, cause of death (falling back to a number when the cause has no name) and the item count with total scrap value come out right, and that a long item list folds into a trailing summary row rather than overflowing the panel.

HudDeathLog already takes a Begin call with the player name, moon, clock text, cause and an optional cause name, and then SettleItems with the lost items built through HudDeathItem.From. Only the tests change here, so the goal is to pin down behaviour that probably already exists. I want one scenario that touches every formatting rule at once. The moon "41 Experimentation" should read "41-EXPERIMENTATION". FormatClock(0.5f, 18f) should give "3:00 PM". A null cause name with cause 4 should fall back to "[CAUSE 4]". The value row should count every item, including a non-scrap flashlight and a held player body, but sum only the scrap values, which comes to "6 · $197".

The fold rule is the edge worth checking. I pass six items and expect LineCount to equal FixedLines plus MaxItemRows, so the list never grows past its cap. I expect the first item rows to be real items, with the scrap one ending "#0040" and the non-scrap flashlight ending "#----". The last slot at index 11 should be "[+3 MORE]". That means when the list overflows, the final row gives up its item to show the remainder. I should check that the row indices match how the type numbers its lines.